The drinks area (Getränke) has no layer tests. Three behaviours could break without anyone noticing. A checkout without any line items must be refused before any request is sent, and a valid sale must be dated today. When the orders service fails, the user must see a readable "Serverfehler (status): …" text taken from FastAPI's detail, or the raw body if there is no detail. The balance report rows must show the right title, article, note and amount, including money amounts in the cash journal. Please cover all three with tests.

The drinks code has three parts I want covered. GetraenkeCheckoutStore posts a sale. GetraenkeBestellungenStore handles orders and turns server failures into exceptions. GetraenkeBilanzViewModel loads report rows from GetraenkeBilanzStore and maps them into display fields. None of this is exercised in the layer test class. The test class already has a Client helper that builds an HttpClient around a handler, so I only need a fake handler. It should return a fixed status and JSON body and record every request path. Recording the paths lets me prove two things: the empty sale never reaches the network, and the valid one goes to "/getraenke/checkout".

The first test builds a GetraenkeCheckoutCreateDto with a MitgliedId but no Positionen. It expects CheckoutAsync to throw ArgumentException and the handler to have seen no path. Then it adds one position (article a1, quantity 2) and calls again. The answer body carries verkauf_id "v1" and total_eur 2.5, and both should come back as VerkaufId and TotalEur. The test also checks that VerkaufDatum on the DTO is set to DateOnly.FromDateTime(DateTime.Now). That needs a look: if the store uses UTC or a configured clock, the test could fail right around midnight. I am pinning local date because a sale belongs to the local business day. The second argument to the store is passed as null!, so the checkout path must not touch it. If it does, that is a real finding.

The second test is a theory over the error text from a 422 on DeleteBestellungAsync. FastAPI validation errors arrive as a detail list of objects, each with a loc array and a msg. The loc parts should be joined with dots, with numeric indices shown in brackets. That gives "body.positionen[0].menge: field required". A plain string detail should be used as is. A non-JSON body such as an HTML page should show up verbatim. All three cases share the prefix "Serverfehler (422): ". I assert on the base Exception type with Assert.ThrowsAsync, which requires the exact type. So the store must throw a plain Exception and not a subclass like HttpRequestException. That is a stricter contract than the rest of the code may follow, and I should confirm the store actually behaves that way.

The third test covers the view model. For the report type "lager_transaktion", one row should become a title from bewegung_typ and a sub line of brand plus name ("Brau Pils"). The note should lead with "No Sale" when no_sale is true, followed by invoice number, position and buyer, joined with " • ". MengeText should be "12". Then I switch to "kasse_journal" and reload the same fake answer. The row should be marked IsCurrency, and its Menge should be the signed amount_eur of -4.5. That catches a mapper that drops the sign or ignores the money column. Reusing one body for both report types keeps the test small. It also shows that the mapping depends on ReportType and not on which fields are present.

These tests describe intended behaviour. If a store or the view model differs, I adjust the production code rather than the assertions. The one exception is a case where the current behaviour is clearly the better contract, and I would check that case by case. I keep the fake handler private and sealed inside the test class so it does not leak into other tests.